The startup goal sequence currently runs straight from SettingsInformationInitialized to ApplicationInitialized. Warranty information should be ready at a defined point in that sequence so add-ons can rely on it before the application finishes initializing. The test covering the order of host goals must reflect this.

The test AddOnMetaDataLoadedAndThenEachHostGoalCompleteWhenTheirMilestoneIsReached collects the "goal " lines seen up to GUIDisplayed and checks them against a fixed list. Today that list has eight entries, with ApplicationInitialized directly after SettingsInformationInitialized. I am adding a WarrantyInfoReady goal that completes between those two. Because the expected order is explicit, the test has to insert it at that position and raise Take from 8 to 9. Otherwise the truncated sequence would drop GUIDisplayed and the comparison would fail.

The goal itself, its milestone wiring and its dependencies belong in the host code and still need a look. What matters here is where it lands: after settings are initialized and before ApplicationInitialized. Add-ons that depend on ApplicationInitialized, such as the service test add-ons, can then assume warranty data is present. The test should pin down that exact ordering and that GUIDisplayed remains the final goal.